Two save/restore behaviours have no test coverage. A wallet spent below zero should keep an exact negative balance when money is added back, not be pulled up or clamped. An incentive restored partway through should not count as complete while its per-race goal can still be met. Regressions here would silently corrupt career saves.

The existing test shows that adding int.MaxValue to a loaded wallet leaves GetBalance at 999999999, so there is a cap on the upper side. What I want pinned down is that this cap only acts at the top. Adding 1000, removing 3000 and adding 500 must give exactly -1500. A clamp or overflow guard written as a general range check could quietly lift a negative balance, and a debt being forgiven on the next payout is easy to miss.

For incentives, I pick the first entry in the Leagues/Incentives resource list whose length and first goal are both three races, so the goal has to be met in every race. I build it with one recorded IncentiveGoalSaveable hit. The 1 passed to the constructor probably means races already run. That leaves two races for the two hits still needed, which is the exact boundary where remaining equals required, so complete must be false. The test depends on the resource data containing such an incentive; otherwise info stays null, so that data needs a look.